When the Logo object interface cannot log in, LogoobjectWrite should not try to post the slip. It should give back the login error at once, in the usual reply form ending in "###". Today it records the error and then carries on as if connected. That can post nothing useful and hides the real cause from the caller.

In the write path, when LogoObjectConnectionresult is not "ok", the code sets Sonuc to "Error: " plus that result. Nothing stops execution after that. The method goes on to parse the XML, reads the document element name, and calls LogoObjectConnectionClass.lg1.NewDataObject, even though the login just failed. The caller then gets whatever failure comes next instead of the login error. The fix is to return right there, using the same "###" suffix the write reply uses elsewhere.

The delete path has the same gap, so it should also return Sonuc immediately. I will give it no suffix, which probably matches how that method already replies. Catching the later exception and rewriting it would hide the cause, so an early return is the better fix.

For a test, I force a bad login: I write a non-numeric firmano such as "x" into the Sql settings and null out lg1. I make sure the LogoFisleri folder under the startup path exists, and remove it afterwards if the test created it. Then I call MainClass.GetData with a MALZEME_FISI write. The test pins that the answer starts with "Error: System.FormatException" and ends with "###".